Data grid columns never hear about mouse activity on their cells. Pressing a cell only selects it, or starts an edit on double-click, so code using a column cannot react when one of its cells is pressed or clicked. Columns should raise their mouse-down and click notifications, with the row's data item, when a cell is pressed or clicked.

Right now the cell's left-button-down handler focuses the root grid and selects, or multi-selects with Shift. On a double-click of a TextBox column with a binding and a data context, it starts an edit, then marks the event handled. Nothing is passed on to the column, so its IvMouseDown and IvClick hooks never fire from a cell. I'll call column.IvMouseDown on the press, before selection runs. That way a handler sees the press ahead of the selection change. The args carry the original mouse event, the DataContext as Data, and the cell itself as ItemView and Border. A small generic helper builds those args, so the down and click paths share one shape.

A click should mean press and release on the same cell. Because the press is handled, bubbling alone won't give me a clean click. So I'll set a pressed flag on down, clear it on OnMouseLeave, and raise IvClick in OnMouseLeftButtonUp only if the flag is still set and column and DataContext are non-null. Tests should check three things: a release after leaving the cell gives no click, a press and release give exactly one click, and Data matches the row item.